Some local and parameter names in the BPM function-settings class are unclear. The Convert parameter is called BItst, and the cast result in Equals is called Data. This makes the bit-packing and equality code harder to read. They should get plain, descriptive names, and behaviour must not change.

Convert takes a bool array named BItst. It builds a BitArray from that array and copies it into a one-byte buffer, so element 0 becomes the lowest bit. Equals casts obj with `as` into a local named Data. It returns false when the cast gives null, and otherwise compares Func_Set1. Neither name says what it holds. BItst looks like a typo. Data collides in meaning with the Data-style names used across the receive and send code. I will rename them to Bits and item. I will not rename Convert itself, because callers probably depend on it and that needs a separate look. The project is getting similar renames of unclear locals elsewhere.

Only these names change. The BitArray copy, the null check and the Func_Set1 comparison keep their current logic. A test should pin down two things. First, packing eight switches gives the same byte as before. Second, Equals still returns false for null or for another type, and true when the packed bytes match.